In the Analyzer.Wpan remote-control proxies, the void end_ methods (end_ExitApp, end_SelectDataSource, end_StartRecording, end_StopRecordingAndSaveTraceFile, end_AbortRecordingAndDiscardTraceFile, end_ConfigureRecordingOptions, end_InsertMessage) each cast the outgoing async object into a named local, use it exactly once, and then drop it. The same throwaway local appears in the sibling proxy files. This adds noise to code that is otherwise identical across operations and makes the files harder to scan. The wanted result is leaner end_ bodies that keep the behavior unchanged: each call must still wait for completion and still rethrow any failure from the invocation.

Each void end_ method in this proxy follows the same steps. It validates the AsyncResult with IceInternal.AsyncResultI.check against the operation name. It casts result.OutgoingAsync to IceInternal.OutgoingAsyncT<object> and stores it in a local named outAsync. Then it calls outAsync.getResult(result.wait()). The returned placeholder object is thrown away. The call is there only because getResult is the step that rethrows a failed invocation, and the comments above each call say so.

The local does nothing. It is assigned once, read once in the next statement, and has no other purpose. I want to fold the cast into the call expression so that each body ends with a single line that casts and calls getResult. The order of evaluation does not change. The cast still runs before result.wait() is evaluated as the argument, because the receiver expression is evaluated first in C#. So if the OutgoingAsync is ever of an unexpected type, the InvalidCastException still appears at the same point, before any waiting happens.

I considered dropping the cast and calling something directly on result. The type parameter has to stay object to match how the void request was created, and the comment in the StartLoading proxy says as much. So keeping the explicit OutgoingAsyncT<object> cast is the safe choice. Another option was to factor a shared helper for all void end_ methods. That would touch the generated structure across many files and would add a new name, which is more than I need for this tidy-up.

The explanatory comments must stay. They document the non-obvious reason getResult is called for a void result, and in several methods they are the only hint that skipping end_ hides errors. I keep them directly above the merged line. The one comment that sits between the check and the old local in another file also remains where it is.

The same pattern shows up in the sibling proxies. The SelectProtocolLayer/SetOverviewQuery file uses global::Ice qualifiers. The Pelrivia.Platform file uses var outAsync. The StartLoading/CloseTraceFile/SaveChanges file uses result__ and outgoing__ names. I'll apply the identical rewrite there, keeping each file's own naming of the result variable. I'll also check that no end_ method in these files still uses the local afterwards, probably by searching for outAsync and outgoing__.

No behavior should change, so the tests that matter are regression tests. A void operation whose servant throws a user or local exception must still raise it from the matching end_ call. A successful call must still return normally from end_ after completion. Passing an AsyncResult from a different operation to end_ must still be rejected by the check. A build that compiles every proxy file cleanly also confirms that no leftover reference to the removed locals remains.